The chunk world now opens on a character selection screen, and the hero only spawns once one is picked. The gate tests still open the world with their own lobby-to-Start steps and a 3.5 s wait, so they never pick a hero. They should open the world the same way the other chunk tests do and end up with a loaded hero.

GateTests has a private OpenWorld. It goes through ChunkTests.OpenLobby, clicks SinglePlayer, and then either loads slot 0 or types "Noyah" into the name field and clicks Create. After that it clicks Offline and Start and waits 3.5 s. ChunkTests.OpenWorld already does the same steps. That helper is changing to wait 3 s, click CharacterSelection/ followed by the hero name (Allure by default), and wait another 0.5 s, because the player is no longer auto-created and now comes from the picked character. GateTests' copy doesn't pick anyone, so its tests would wait for a hero that never spawns.

Rather than add the selection click to the copy as well, I'll have the private OpenWorld delegate to ChunkTests.OpenWorld(saved). That keeps the lobby sequence in one place. The saved flag carries straight through. The repository that ChunkTests.OpenWorld returns is dropped, since the gate tests don't use it. The gate tests themselves shouldn't need to change: they should still find the hero loaded as Allure, in both the new-world path and the saved-slot path. The TMP_InputField and GameObject usages leave this helper, so the file's usings may need a look.